Autosave keeps taking snapshots after I open or create a project whose Auto save setting is off. The timer follows whatever the program was last told, not the project that is open. Autosave should follow the open project's own setting, on Open and New alike.

In this view model's apply path, the autosave timer is restarted with the new interval whenever AutoSaveEnabled is true, on every apply. It does this even when the dialog is editing user preferences rather than the open project. Nothing touches the timer when a project is opened or a new one is made. So a timer the program started with auto save on keeps ticking after Open loads a project with Auto save off. Preferences should only seed new projects, so applying them must leave the timer alone.

I'll move the restart-or-stop decision into a public static method that reads Settings.ProjectSettings.Instance.AutoSaveEnabled. It stops the timer when that is off. Apply calls it only when not IsUserPreferences. The Open command and the New command call it too, after they set the project's settings.

As a backstop, SaveAutoSaveSnapshot will skip when the project's Auto save is off. A ticking timer then can't write a snapshot. A test can start the timer with a one-second interval, turn Auto save off, save and reopen, mark NeedToSave, and pump the dispatcher for two ticks. It should then assert that no "automatically saved" message appeared.